The sheet-part descriptor factory in the XlsAdapter namespace stops resolving `InMemoryCache` unambiguously. Another type with the same short name is now visible from this file, so the method that builds the package part description for worksheets, chartsheets, dialog sheets and macro sheets no longer compiles cleanly, or risks binding to the wrong type. The method must keep returning the FlexCel.Core type for every sheet kind, with unchanged part paths, content types, relationship types and root element names.

Today `TestHashed` switches on the `TSheetType` it is given and builds an `InMemoryCache` from four things: a bundle created from a part path prefix, a content type string, a relationship type, and a root element name. For `TSheetType.Macro` it picks the intlsheet variant when `NamespaceCount` is set and the plain macrosheet otherwise. Both the return type and every constructor call use the bare name `InMemoryCache`. Inside `namespace FlexCel.XlsAdapter` that name is probably ambiguous now, or resolves to a different type than intended. The type this method is meant to return is `FlexCel.Core.InMemoryCache`.

I could add a using alias at the top of the file or rename the clashing type somewhere else. An alias touches imports that other code in the file may depend on. A rename reaches beyond this file. The narrowest fix is to fully qualify the name where it is used here: once in the method signature and once in each of the five construction sites (worksheet, chartsheet, dialogsheet, and the two macro variants). All the arguments stay exactly as they are. Any other bare uses of `InMemoryCache` in the file still need a look, and so do callers that assign the result. They should keep compiling because the type itself does not change.

Nothing about behaviour should change. A test should build each sheet type, plus Macro with `NamespaceCount` both true and false. It should check that the returned object is a `FlexCel.Core.InMemoryCache` and that the content type and root element strings match those passed in, for example "worksheet" and "macrosheet". Per the doc comment, any other sheet type remains an internal error.